The RemoteConfig tool stops compiling against the updated Valrotia DataHubAPI library. The library's PointQuality enum now names its members in upper snake case, for example GOOD, BAD and NOT_CONNECTED, and the old Pascal-case names such as Good no longer exist. The sample MQTT points used to preview scripts, along with the other places that refer to point quality, need to build and behave as before against the new library. Users should see the same example values, qualities and timestamps as they do today.

Right now this file builds an array of example MqttVqt points. There are integer, double, two string, numeric-list and string-list values. Each one gets PointQuality.Good, a timestamp a fraction of a day before DateTime.UtcNow.ToOADate(), and a shared SenderId from a new Guid. The updated DataHubAPI enum has only the upper-case names now, so PointQuality.Good no longer resolves and the project fails to build. Nothing else about the points needs to change.

The plain fix is a one-for-one rename: PointQuality.Good becomes PointQuality.GOOD on all six points. The values, offsets and SenderId stay exactly as they are. I could alias the old names or add a shim enum, but that would just hide the library's naming. Every other caller needs updating anyway. That includes the QualityOptions list (COMM_FAILURE, SENSOR_CAL and so on), the redundancy dialog's MoveToTop calls, and the historian document editor's PointVQT samples. So a straight rename in every file is the most consistent choice. Some files also pick up explicit using aliases for PersistentWindow and SettingsProperty, probably to avoid name clashes with the updated library. I still need to check whether this file needs one too.

Because only member names changed, the underlying numeric values probably stay the same. Even so, anything that persists or compares quality as text is worth a check, since a ToString() result would now read "GOOD" rather than "Good". A test should confirm that the example points still carry GOOD quality and the expected SenderId. Ideally it also checks that the display labels in QualityOptions map to the matching renamed members.